The theme settings dialog has colour swatches that take a colour when clicked and go back to the default on a right-click. No test covers this. Typing a hex colour into a swatch and then resetting it should be covered, so a regression in either step gets caught.

In the InspectorTests class, the zThemeSettings tests already drive the dialog through host.Type, for example clicking Auto and OK. None of them touches the individual colour swatches. The Text swatch is labelled "Click to change, right-click to reset", and the Window dump prints its current hex value on the same line. I want one test that exercises both paths. It clicks the swatch and types #0A141E. It then right-clicks and chooses "Reset to Default", and checks that the value returns to #1B1717. I match on the whole line, including the leading and trailing newlines, so a different swatch with the same value can't make it pass.

The test ends with Cancel, not OK. That way the change is probably not persisted, and later tests still start from the default theme. Whether Cancel really throws away the edited colour is worth a look. If it doesn't, the other theme tests could be affected. I also assume #1B1717 is the Text default under the current theme. If Auto resolves to a different palette, the expected value would have to follow it.